When a DV_Multimedia picture control is bound to a DvMultimedia value that carries its data inline, such as a small BMP, the control should show that image. Today nothing guarantees this. Multimedia fields should display the picture they hold, and a test should keep that behaviour from regressing.

The DV_Multimedia control takes a DvMultimedia through BindingValue. For a picture to appear, the inline data bytes have to be decoded into the control's Image when the value is bound. I don't know the current path well enough to be sure it does this. It may read a URI, expect a thumbnail, or ignore the media type. So I want a test that binds a value and then checks Image. If the test fails, I'll fix the setter before anything else.

For the test I build a 3×2 bitmap in memory with System.Drawing, save it as BMP, and pass the bytes as data. I give the media type as "image/bmp" under IANA_media-types and set size to the byte count. All the other constructor arguments are null. Asserting on Image.Size ties the result to the actual decoded bytes rather than a placeholder image. Using null for uri, thumbnail and the rest also shows that those optional parts do not block display.